The service-level tests never check how report execution behaves when things go wrong. There is no test that running a report the service does not know about fails for the caller. There is also none for a duplicate-files report pointed at a folder that does not exist, which should finish in an error state unless the report is set to ignore file-system-not-found errors, in which case it should finish OK. Without such a test, a regression in error reporting or in that ignore option would go unnoticed. I want a test covering both behaviours against a running service.

The existing tests in this class start the real service process with ServiceStartTests.Start, sign in over the remote object channel, and drive the REPORTS and HOSTS objects through InvokeMethodAsync. The one that follows builds a summary report and checks its exports. None of them covers failure paths. I want to pin two things. First, Execute with an id the service cannot hold, for which I use uint.MaxValue, throws back to the caller. Second, a DuplicateFilesReportModel whose only item is a DirectoryItemModel for a folder that does not exist ends in ResultState.Error when IgnoreFileSystemNotFoundErrors is false, and in ResultState.OK when it is true.

I follow the shape of the neighbouring tests. I create a user, take a temp path with a unique name that I never create, start the service with its own lock file, and sign in. I create one host and then loop over false and true. For each value I create a report of type DuplicateFiles, assign it to the host through AssignReportToHost and assert that returns true, then call Execute. I assign to a host because a report probably has to belong to a host before it runs. I have not confirmed that, but it matches how the other report tests set things up. I assert the unknown-id failure with ThrowsAnyAsync<Exception>. I don't know the exact exception type that crosses the remote boundary, and I don't want the test tied to it.

Execution is asynchronous, so I poll GetStatus every 250 ms, for up to 60 seconds per report. I stop when LastTimeExecuted is set and IsRunning is false, then read SResultModel.State. Waiting for both conditions avoids reading a status from before the first run, or one still in progress. If the wait times out, status still holds the last value read, and the equality assertions then fail with a clear mismatch. The one exception is if GetStatus was never reached, which seems unlikely since the first call happens right away.

Cleanup lives in a finally block so a failed assertion still leaves the service tidy. It deletes each created report, deletes the host through host?.Id in case creation failed, closes the client and stops the process with its lock file. Nothing else in the project needs to change. This is a new test only, using the existing helpers Object, Unique, Delete and the REPORTS and HOSTS names.